Several list pages each have a method that shows the "no results" / Google ad error box, but it is spelled differently in each one: Googlerror, Googelerror, GooGleerrors. Give them one consistent spelling so the shared behaviour is easy to find and search for.

In this selloffers control, BindOfferList falls back to Googlerror() in two cases: when the else branch is taken after the search, and in the catch block. Googlerror builds the error markup in a local StringBuilder named errorstr. The page-load code then checks the errorstr field and returns early, and a comment there names Googlerror. The two products controls use Googelerror and the productsfolder page uses GooGleerrors. All of them do the same job, but the mixed spellings make a project-wide search for the method unreliable. I am choosing the lowercase name googleerror everywhere. It breaks the usual C# PascalCase convention, but it is one spelling the whole codebase can share.

In this file the rename touches the declaration, both call sites and the comment near the early return. Nothing else here changes. Googlerror is public, so markup or other code may still refer to the old name and still needs a look. The compiler will catch any call I miss in C#, but it will not catch strings. A build plus a check that the empty and failing search still shows the ErrorBox view is enough.